The screen saver's nature themes today offer lightning, raindrops and fire, but there is no aurora. An Aurora theme is wanted: flowing curtains of coloured light over a twinkling starry sky. It should follow the user's hue, saturation and density settings the way the other nature themes do, because those settings are how users tune every theme's look.

NatureThemes holds one instance per effect (lightning, raindrops, fire) and dispatches on DisplayTheme in three switches. Activate resets the chosen effect, Advance passes elapsed seconds to it, and Draw passes the context, size, hue, saturation and density. The aurora effect class is being written separately with that same trio of methods and the same Draw parameters. So wiring it in only needs a readonly field and one case in each switch, the same pattern the existing effects use. I could have given it its own path like ClassicThemes, whose Advance also takes speed, density and theme. But the aurora keeps its own clock and needs none of that, so it belongs with the nature effects. The DisplayTheme enum also needs an Aurora member. Wherever themes are listed for the user, such as a picker or settings, probably needs a look as well.

There is one edge case. If Aurora were missing from the Advance or Draw switch, the theme would silently freeze or draw nothing. A test should select Aurora and check three things: that Activate resets its time, that Advance moves it forward, and that Draw renders without throwing at a small size and at extreme density values.